Two guns misbehave when fired. The Spread Gun starts a hold sound that never stops, because nothing tells it the trigger was released. The Lightning Gun's chain should stay up for as long as the trigger is held and start afresh on each new press, but it is cut short after about a second.

The Spread Gun is built through the shared `Gun<T>` helper. That helper probably gives every gun a `GunSounds` with an `onHold` clip. `SpreadGunScript` sends no OnRelease, so once the hold sound starts nothing stops it. I will clear `onHold` on the spread gun's `GunSounds` right where the gun is built, with a comment giving the reason. I prefer that to making the spread gun fake a release, or to changing `GunSounds` for every gun. I still need to check that `GunSounds` handles a null `onHold` without errors.

For `LightningGun`, the last argument to `Gun` is 1f. My guess is that it limits how long the chain lightning lives, so a held beam dies early. Raising it to 60f should let the chain persist while the trigger is held.

Alongside this, `LightningGunScript` must clear `targets` on release so each press starts afresh. `ChainLightningScript` must skip damage once a target has lost its `HealthScript`, so a dying enemy stays linked without errors. The test should hold the trigger over a dying third enemy, check that all three links remain, then release, press again, and confirm that the first enemy takes damage.